The player cannot run the WhatsMissing3 game scene, and no test covers it. That game should play from start to finish. In each of five rounds one picture is hidden and the child says the hidden word. A failed recording should prompt "try again" and record nothing. Stars should be earned, and the next button should lead to GameResult.

Today the scene table has no WhatsMissing3 entry. Each scene also spells out its whole shell by hand: the voice module, stars, record panel, BG and next button. Fishing, for example, lists every child path. Component arrays and lists are always filled to a fixed ArrayLength. WhatsMissing3's image group needs exactly the children it declares, four items each with a Mask and a MaskImage. So I am factoring the shared shell into a GameShell helper plus an Items helper. Array and list fields will take their length from the scene's numbered children (field name plus 0, 1, …) and fall back to ArrayLength when there are none. That is simpler than adding a per-field length table, and it keeps Fishing's six fish working.

The test should pin down the game's behaviour, not its internals. Per round, the word sent to Chivox must name an image whose MaskImage is active. In round 0 a failed recording must show tryAgainObj and leave wordList empty. Each successful recording appends that missing word, five in all. After that the next button appears, the star count is positive, and clicking next reaches GameResult.